When an OAuth 2.0 HTTP call comes back 401, the runtime tries one token refresh and one resend. If the refresh is refused or the resend also fails, the record gets no error XML. The failure then escapes without the usual output, so continue-on-error steps lose the details of what went wrong. A refused refresh or failed retry should produce the record's error output, as any other failed call does.

In the `WebServiceCallFailedException` handler, a 401 under `HttpAuthModeEnum.OAuth2` calls `RefreshOAUTH2Token`, `SendMessage` and `GenerateOutput` with no guard around them. The error-output branches (`GenerateNonHTTPErrorOutput` for status 0, `GenerateHTTPErrorOutput` otherwise, then rethrow) sit only in the else. So any exception from the refresh or resend leaves the handler with nothing written for the record. I would rather not copy the error-output logic into the OAuth2 branch. Instead I'll wrap the refresh, resend and output in a try that returns on success and catches any exception into a local `failure`, which starts as `ex`. Then the status-0 check and the HTTP-error output run once for every path that reaches them, and `failure` is rethrown. After a failed retry, the status code and description are whatever `_webClient` holds at that point. If the refresh itself is refused, that is probably still the original 401. The non-HTTP message should come from `failure`, not `ex`. I need to check that `RefreshOAUTH2Token` leaves `ResponseStatusCode` meaningful.

The test should pin the refused-refresh case. It needs an OAuth2 REST service against a bearer endpoint, a stored "expired" access token and an "unknown" refresh token, and a step set to continue on error. It should assert one failure and that the text after "ErrorXML:" contains 401.